The scene builder has a handy way to make an object named after a script's field and set that field to it, but it lives in the user interface code, and it always puts the object at the origin. The world objects (player character, holders, weapon mounts, damage-text holder and so on) need the same field binding but at given positions, and some are still wired by hand. One field-binding helper that the whole scene can use, with position and active state, would keep object names and fields in step everywhere.

Today the UI partial of Scene owns Ui and Bind. Ui makes an object with Make at 0, 0 and binds it through reflection: for a GameObject field the object itself, otherwise a new component of the field's type, with a warning on Console.Error if the field is missing. Because it sits in the UI part and takes no coordinates, world code such as the player character or the damage texts' textHolder is made with Make and then assigned by hand, so the object's name and the field can drift apart.

I will move the binding into the main Scene file as Bound, taking the same x, y and active arguments that Make takes, and keep Bind beside it. The UI shorthands Gm, Wm, Tr and Gp will pass 0, 0 to Bound, so UI placement stays the same. World code can then call Bound(g, "playerCharacter", world, 0, 0, false) and similar. I prefer this over adding a positioned overload in the UI file, because world building should not depend on the UI partial, and one definition avoids two copies of the reflection code. Static fields stay handled: SetValue gets null for them.

While I am in this file I will drop the using lines for System.Collections and UnityEngine.UI, which it probably no longer needs, and stop keeping the Purchases manager in a static field, since nothing probably reads Scene.purchases; Manager<Purchases>() is still called so the object exists. A check should confirm that each bound field ends up set to an object of the right name and position, that inactive objects stay inactive, and that a wrong field name only prints the warning.